When the server reports that user preferences, import/export templates or return shipment preferences have changed, the client has no way to pass that news on. Open screens keep showing stale settings until they are reopened. Screens should be able to subscribe to each of these three server notifications and refresh when it arrives. Controllers also need a shared way to get the "waiting" text shown during slow server calls, and to read the shipping engine's production/test level.

The base controller already exposes a static ConnectEvent for connection changes, but it has nothing for preference-type server notifications. Whatever code receives those messages from the server has no place to forward them. I'll add three static events: UserPrefEvent, ImportExportTemplateEvent and ReloadReturnPreferencesEvent. Each gets a static Propagate method that the receiving code can call. I'm keeping them static, like ConnectEvent, because the notification is global and listeners shouldn't need a controller instance. A single private raise helper checks for null and invokes the handler, with baseInstance as sender and EventArgs.Empty. That avoids repeating the null check three times. Plain EventHandler is enough, since the notifications carry no payload. One edge case is raising when nobody has subscribed, which the null check covers. Another is baseInstance not existing yet: the sender would then be null, and handlers should not depend on it.

I'll also add two protected conveniences to the base class. waitingText returns Properties.Resources.WAITING_TEXT. GetProdTestLevel forwards to ApplicationShipEngineAdapter.GetProdTestLevel, which returns "PR" in production and L1–L6 or LP in test. That way subclasses don't each reach into resources or the adapter directly. The server-message dispatcher still has to call the new Propagate methods, and the screens have to subscribe; both need a look. A test should check that each Propagate method fires only its own event, and that calling it with no subscribers does not throw.